Two property getters in torlaRia.Main carry clutter that makes them harder to read. One stores the Profile.ini lookup in a temporary only to return it. The other uses a local named version4 for no clear reason. Tidy both so they read naturally, without changing behaviour.

The SoftwareAppType getter calls iProfile.GetValue for the "SoftwareAppType" section and "Type" key. It reads the Profile.ini beside the executable (StartupPath), not the per-user ProfileFilePath copy. It stores the result in _SoftwareAppType and then returns that local at once, so the local adds nothing. I'll return the GetValue call directly and keep the comment, since it explains the unusual file choice. The version getter reads Assembly.GetExecutingAssembly().GetName().Version into version4 and formats Major.Minor.Build. The "4" suffix is unclear and suggests there are other versions when there aren't, so I'll rename it to version.

Both edits are local to the getters, so no callers are affected and nothing else needs to change. The returned values and the "{0}.{1}.{2}" format stay exactly the same. A test should pin that down. The version property should still return a three-part string matching the assembly's Major, Minor and Build. SoftwareAppType should still return whatever GetValue yields for the startup-path Profile.ini.